The card-command methods in the IM1100URW reader code all take a HID device object, but the parameter is still called serialPort1, as if these methods talked to a serial port. That name misleads anyone reading or maintaining the code, because the reader is driven over HID reports, not a COM port. I want the parameter in these methods to be named for what it actually is, a HID device, consistently across the select, login, read, write, key-write and low-level send/receive routines. Behaviour must stay exactly the same; this is a readability cleanup only.

SelectCard, LoginSector, ReadBlock, WriteBlock, WriteKey and SerialWrite each take a HID.HIDDev as their first argument, and each one names it serialPort1. The five command methods build an ASCII frame, such as "s", "l…", "r"+block+CR or a 36-byte "w" frame, and pass the device straight on to SerialWrite. SerialWrite checks IsOpen, wraps the frame with doHIDSendData, calls Write, and then keeps calling Read into a 64-byte report until imTimer times out or a report starts with 2. Nothing in that path touches a serial port. The name serialPort1 is probably left over from when the code was written against a serial port, and now it simply misdescribes the type.

The fix is a parameter rename. I'm using dev because it is short, it matches the HIDDev type, and it doesn't suggest a transport the code no longer uses. I thought about renaming SerialWrite as well, since that name has the same problem. But the method name may be referenced from other places I would have to check, and it is named in the doc comments. Renaming it would widen a purely cosmetic change. Parameter names, on the other hand, are local to each method, so renaming them cannot affect callers that pass arguments by position. For that reason I'm limiting this pass to parameters. If any caller passes serialPort1 by name, which is unlikely in this style of code, that caller would break, so I'll do a quick search for "serialPort1:" to confirm there are none.

I have to be careful to catch every use inside the bodies. That means the pass-through calls in all five command methods, and both SerialWrite calls in WriteKey, the read of the trailer block and the later write. Inside SerialWrite it means the IsOpen check, the Write and the Read. If I miss one, the result is a compile error, not a silent change in behaviour, because serialPort1 will no longer be in scope. The exception would be a class field that happens to have the same name. If such a field exists, a missed reference would quietly bind to it. I need to check for that before I trust the compiler to flag every leftover.

Everything else stays as it is: the frame lengths passed as isendLen (1, 18, 4, 36), the comments about SerialWrite sending the whole array regardless of that length, the progress posting through async.Post, and the timeout loop. The doc comments describe the commands and reply parsing, not the parameter name, so they don't need editing.

Edge cases are minimal because no logic changes. The one thing I'm watching for is shadowing. The local buffer in SerialWrite is bSendHID and the method already has its own parameters, so renaming to dev doesn't collide with either. I'll still confirm that no local or field called dev exists in the class, so the new name doesn't clash with anything.

Since this is a pure rename, I don't need new behaviour tests. What should hold is that the project builds and that the existing card operations behave as before. If there is a harness that drives SerialWrite against a fake HIDDev, it should still see the same IsOpen check and the same Write and Read sequence, and it should return the same payload length for a reply report that begins with 2, and 0 when the device is closed.